The achievement dialog's reward-icon and list-description code holds values in single-use local variables (an icon path, a formatted description) that are assigned once and read once on the next line. This adds noise while reading. Tidy it up without changing what gets loaded or displayed.

In N5UIDialogAchieve, the reward-sprite branch for knight rewards builds iconName from "Sprites/knight/" plus the result of N5Data.Static.GetIconFromKnightTable(rewardValue). It then passes that straight to Resources.Load<Sprite>. Further down, the list-building loop formats aAchieve.desc with aAchieve.value through LsUtil.StringFormat into desc, then assigns it to listItem.textContent.text. Neither local is used anywhere else, so I am inlining both expressions at their only use site.

Behaviour stays identical. The same path string is built, the same call order holds, and the same text is assigned. The gem/gold branches and the scroll-focus logic are left alone. The same kind of cleanup applies to a few sibling classes: the knight list item, the loading update handler, the share-reward switch, the coupon dialog and the scene manager's play-scene load. There is nothing new to test. A quick check that knight reward icons and achievement descriptions still render as before is enough.